The treatment report built from AS_RCP_TREAT shows each treatment with items that belong to other treatments on the same receipt. When a receipt has several treatments, every treatment row picks up every treatment item of that receipt, so rows multiply and item data is attributed to the wrong treatment. Each treatment should list only its own items.

The query selects from AS_RCP_TREAT T, inner joins AS_RCP R on RCP_NB, then left joins AS_RCP_TREAT_ITEM A only on R.RCP_NB = A.RCP_NB. Since AS_RCP_TREAT_ITEM carries a TREAT_NB, a receipt with two treatments and several items produces the cross product. Every treatment row repeats once per item on the receipt, and any column drawn from A is wrong for all but the matching treatment. The fix is to add T.TREAT_NB = A.TREAT_NB to the join condition. Filtering in WHERE would turn the outer join into an inner one and drop treatments that have no items, so the condition belongs in ON. I leave the hard-coded iMCSINFDB prefix alone, although it differs from the userInfo.INFDB_NAME used elsewhere, and it probably deserves a separate look.

The same receipt-only join exists in at least two sibling queries: the treatment-item join M, and a query starting from AS_RCP_TREAT_ITEM H that joins back to T. Both get the same TREAT_NB condition. The H-based screen sums ITEM_QT with Convert.ToInt32. That query now left joins T on both RCP_NB and TREAT_NB, so I also map DBNull to 0 in that sum explicitly. A test should use a receipt with two treatments, each having distinct items. Each treatment row should show only its own items, the row count should match the real pairs, and a treatment with no items should still appear.